The image-processing method names are inconsistent. The bilateral parameter class tags itself with one name (BilateralFilter), but the code that turns parameters into processing steps uses another (BilateralBlur) for the same step. Other methods have the same kind of mismatch. Each method should have one name, matching its parameter class, so that parameters and steps stay linked and the code builds.

Both constructors of BilateralImageProcessingParameter pass ImageProcessingMethod.BilateralFilter to the base class. ImageProcessingParameterList builds the matching ImageProcessingData with ImageProcessingMethod.BilateralBlur. Unless the enum holds both spellings as one value, either the build fails or the parameter and its step carry different methods. The other methods mix naming styles too: GaussianBlur, MeanBlur, CLAHE for the contrast-smoothing step, BlobExtraction, Open, BrightnessAndContrastAdjustment, and None for the input pass-through. I will rename the enum members to follow the parameter class prefixes: Bilateral, Gaussian, Median, Mean, ContrastSmoothing, Opening, BrightnessAndContrast, and Input. I prefer this to adding aliases, because aliases would keep two names for one method.

Every parameter constructor and every case in the list's conversion has to move to the new names. Anything that stores or parses the method by name, such as saved settings, probably still needs a look. A test should check that, for each parameter type, the parameter's method equals the method on the data the list builds from it.